The light-asset parsing code in the light generation addin is hard to read. The out variables from the RevitAssetPropertyParser calls are named value, value1 through value9, so a reader has to match each one to its property key to know what it holds. The plugin removal code also stores the result of DeletePlugin in a local that is never used, which adds noise and draws an unused-variable warning. I want the names to say what each value means and the dead local gone, with no change in behaviour, so the parsing logic is easier to review and maintain.

The asset-reading method pulls each light property out of the Revit asset through RevitAssetPropertyParser helpers such as ToBoolean, ToFloat, ToColor and ToEnum. Each helper returns whether the key was read and hands the parsed value back through an out variable. When a read succeeds, the method assigns that value to a matching property: LightOn, FilterColor, Area, RectLength, RectWidth, DiscRadius, IsLinear, LightObjectVisible, HotSpot and FallOff. The out variables carry no meaning. They are called value, value1 and so on up to value9, and the numbers are not even in reading order. For example, value3 is the disc radius but sits in the circle case after value4 and value5 in the rect case. The names look like they were handed out mechanically rather than picked.

The plan is to rename each out variable after the property it feeds, using the usual camelCase form: rectLength for RectLength, filterColor for FilterColor, and so on. Two names need small tweaks. The "on" flag becomes isOn, because the line LightOn &= isOn then reads as what it does. The "lightobjectvisible" flag becomes objectVisible rather than lightObjectVisible, to keep it short. Each name lives in the block that encloses its if statement, or inside the switch for the rect and circle cases. The circle case has only discRadius and the rect case has rectLength and rectWidth, so no two names clash. Inside the Distribution == DistributionType.Spot block, hotSpot and fallOff are new names as well. A local that differs from a property only by case is legal in C# and fine here, because every assignment sets the property explicitly.

The only other change is in the plugin removal path. renderer.GetPlugin(UniqueId) is checked for null, and then DeletePlugin's result goes into success, which nothing reads. I considered keeping the result and logging or acting on a failure. That would be new behaviour, and this task is meant to stay a pure cleanup, so I drop the assignment and just call the method. If a failed deletion turns out to matter, that belongs in a separate change.

Behaviour has to stay exactly the same. Every parser call keeps the same key string, the same default and the same guard. The guards are the Area == AreaType.Rect check before isLinearLight, the Spot-only hot spot and falloff reads, and the switch on Area. The order also stays the same, which matters because the switch depends on the Area that was assigned just before it. The InitialColor comment and the Color.FromTemperature call are untouched. I still need to check whether a field or local elsewhere in the method is already called something like area or isOn. That would conflict with the new names or make the code confusing to read.

Nothing outside this method needs to change. The renames are local, and the DeletePlugin signature is the same whether or not its result is used.

Since the change should be purely cosmetic, the tests should fix current behaviour rather than check anything new. An asset with on set to false should force LightOn off, and on set to true should keep the state that came from lightData. A rect asset should fill RectLength and RectWidth and leave DiscRadius alone. A circle asset should fill DiscRadius. isLinearLight should be ignored for non-rect areas. HotSpot and FallOff should stay 0 unless the distribution is spot. Removing a plugin should still call DeletePlugin when GetPlugin returns one, and do nothing when it returns null.